In the designer, the text box for a translated text is blank while the property has no translation id yet. That gives no hint of what the element shows by default. Callers should be able to supply that fallback text so the empty box shows it as a grey hint.

AppendTidEditor currently builds an Entry whose Text is the translator's value for the property's current id, or null when no id is set. On each edit it calls SetTranslatedText and then an optional changed callback. When the id is null the box is simply empty, even though the element shows some fallback text. The natural fix is the Entry's own Placeholder: it shows the fallback only while the box is empty, it never writes anything into the property, and it never creates an id. Pre-filling Text with the fallback would be wrong, because Text is set before TextChanged is hooked up, so nothing happens on open, but the first edit would store the fallback plus the typed text under a new id.

I am replacing the changed callback with an optional placeholder argument rather than adding a sixth parameter. This assumes nothing passes a callback, and I still need to check callers, because positional lambdas would no longer compile. A test should pin down three things: an empty box shows the hint, no id is created just by opening the editor, and typing still stores the text under a new id.